Vertical swipes on the Swipe component come out backwards: dragging a finger down the screen raises OnSwipeUp, and dragging it up presumably raises OnSwipeDown. Anything listening for a direction, such as menus or gestures, reacts the wrong way. Each event should match the direction the finger actually moved.

In the vertical branch, after IsVertical() passes, the code raises OnSwipeUp when _downPosition.y - _position.y > 0. That means the start y is above the end y. Screen y grows upward, so this is a downward finger movement, and the comment beside it even describes it that way. The test compares the wrong sign. The fix is to flip it to < 0, so OnSwipeUp fires only when the end y is above the start y. The other branch probably raises OnSwipeDown and then covers the downward case on its own. I also need to rewrite the comment so it describes an upward movement. I am changing the comparison and leaving the subtraction alone, which keeps the fix small. A zero difference now falls to the other branch. IsVertical probably rules that case out, but I should check.

For the test, I start one touch at (500, 500) and end it at y 100, then start another there and end it at y 900. Each step runs a frame. The events seen should be "down" and then "up", in that order. This covers both directions and shows neither one fires twice.